The client code has misspelled identifiers. The device-list parameter of QueryByDevicesAsync is spelled "devies", and similar typos appear in locals and fields elsewhere in the client. The names should be spelled correctly so they are easier to read and search for. Behaviour must not change.

QueryByDevicesAsync takes an IEnumerable<string> called devies. It builds the URL from Url and action_querbydevices, then posts the list as the body through PostInternal. The interface declaration uses the same misspelled parameter name. I am renaming the parameter to devices in both the implementation and the interface declaration, so the two signatures stay consistent. C# parameter names form part of the public surface for named-argument callers. Any caller that writes devies: would break, so I need to search for named-argument uses before renaming.

I am leaving action_querbydevices alone here. The same cleanup renames the private field action_stoptTask in another class, so scope alone is not the reason. This rename sticks to the parameter. The value sent to the server stays the same, because only local, field and parameter names change. No dedicated test is needed beyond a successful build. An existing call to QueryByDevicesAsync should still post the same list to the same URL.